The four authorization attributes for LojaNotaFiscalXml (Update, Insert, Delete and Query) can check permissions against the wrong request. After the first check, every later check reuses that first request's domain service and its headers, so users may be allowed or denied based on someone else's credentials. Each check should use the domain service and headers of the request being authorized. When no authorization context is given, as when the attribute is invoked directly with a domain service, it should still use that service, and otherwise fall back to the current HTTP headers.

Today each of the four attributes' IsAuthorized starts by checking whether the _domainService field is null. If it is, it asks the authorization context for a LjEtlLojaNotaFiscalXmlDomainService and stores the result in the field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or Beltaro.Tools.ServiceHelper.GetHttpHeaders() when the field is still null. The logic is identical in all four, apart from the AuthorizationType.

The cause is that lazy assignment. Attribute instances are probably created once per decorated member and reused across requests. The first request that reaches IsAuthorized with a context therefore fixes the field for good, and every later request is validated with that first request's headers. Concurrent requests also write to the same field. Either way, the authorization decision stops being tied to the caller.

I'll resolve the domain service into a local variable on every call. If authorizationContext is non-null, the local comes from GetService on that context. If the context is null, it falls back to _domainService, which the public Authorize(domainService) helper probably sets before it calls IsAuthorized without a context; I still need to confirm that in the helper. The ValidateAuthorization call then reads the local, keeping the existing fallback to GetHttpHeaders() when the local is null.

I considered two alternatives. One is to reset the field after each call, but that is racy under concurrency. The other is to drop the field entirely, but that would break the manual Authorize path. A local keeps the instance free of per-request state on the context path. I won't touch the field declaration or Authorize here, though whether Authorize itself writing a shared field is sound deserves a separate look.

One edge case changes behaviour. When a context is present but GetService returns null, the old code would have used a previously stored _domainService if there was one. The new code skips the field and goes straight to GetHttpHeaders(). I think that is right, because headers from the live HTTP request belong to the current caller, while the field may not. When the context is null and the field is also null, the result is GetHttpHeaders() as before. The as-cast still quietly yields null if the context returns an unexpected type, which leads to the same fallback.

Since the four classes share the pattern, all four need the same edit so no operation keeps the stale cache. I'll search the project for other attribute classes that probably use the same lazy-field idiom, but only these four are in scope now.

Tests should cover each scenario on a single attribute instance. Two successive IsAuthorized calls with contexts whose domain services carry different headers must each validate with their own headers. A null context after Authorize(domainService) must use that service's headers. A context that yields no domain service must use GetHttpHeaders(). It is worth one such test per AuthorizationType to guard against the four copies drifting apart.